The static flag on FinishLine that says whether the race is running is misspelled "runnning", with three n's. Every script that starts or stops the race reads or writes it, and so do the race tests and the test base class. The typo makes the name awkward to type and easy to get wrong. It should be spelled correctly everywhere, and race behaviour and tests must stay exactly as they are.

FinishLine holds a single public static bool, currently named runnning. Several places depend on it. SceneManager sets it true when the countdown's last tick fires and again in onContinueClick, and it also checks it to show "GO...". Player reads it every frame to decide whether the rigidbody is kinematic, and clears it when the fuel cells run out. The elimination script clears it when the player is knocked out. The test base class resets it in its constructor, and RaceTests asserts on it at several points. This is a pure rename, so nothing about when the flag flips changes.

I'll rename the field itself instead of adding a correctly spelled property that forwards to the old name. A forwarding alias would keep the typo alive and leave two names for one piece of state. Because it's a static field accessed by name, C# gives me no fallback. Any reference I miss is a compile error, not a silent bug, and that makes the rename safe to do across the board. It still means every use has to be updated together: SceneManager, Player, elimination, SceneTest and RaceTests. I should also look for any scene serialization or reflection that refers to the field by string, though as a static field it probably isn't serialized by Unity. The existing RaceTests assertions are the check here. They should pass unchanged in meaning, with the flag false before the countdown ends, true at "GO...", and false after the fuel panel or elimination appears.